Tests keep building a tagged physics body with gravity turned off: a Box with body: true, then gravityScale set to 0 by hand. The same two steps are repeated for the player, bullets and other props. I want a single shared way to make such a body in the test base class, so new level tests stay short and consistent.

The base Scene class has Box, which can attach a Rigidbody2D when body is true, and Zone for trigger areas. It has no helper for a free-floating body. So every test that wants something the test moves itself has to call Box and then reach into the Rigidbody2D to zero gravityScale. HealthTests does this for the player in Health() and in Job9, and again for a bullet. The upcoming skate and energy-look tests need the same thing. I'll add a protected static helper next to Zone that takes a tag and optional x and y, passes the tag as the name too, and returns the GameObject with gravity off. Name and tag always match in these call sites, which is why tag is the only string argument.

The callers in HealthTests then shrink to one call each. The Get<T> reflection reader has no remaining use, so I'll remove it and keep Set. Its callers still need a search across the test project before it goes. Tests should check that a body made this way does not fall during Engine.Run, and that positions and tags come out as given.